The menu items behind the File and View menus have unclear field names, fToolStripMenuItem and viewToolStripMenuItem1. These make the form's code harder to read and search, and they don't match how the Edit and Help items are named. Rename them so each name matches its menu, without changing what the menus look like or how they behave.

Right now the File menu item is held in a field called fToolStripMenuItem. Its text is "&File" and it holds mnuNew, mnuOpen, mnuSaveWS, mnuPrtPuzz and mnuPrtPrev. The View item is viewToolStripMenuItem1, with text "&View", and it holds puzzleToolStripMenuItem and answerKeyToolStripMenuItem. Its siblings are editToolStripMenuItem and helpToolStripMenuItem, so the odd names stand out. I'll rename the fields to fileToolStripMenuItem and viewToolStripMenuItem. That follows the pattern the form already uses, so I won't invent a new scheme.

This is purely a rename. Every use has to move along with the declarations: the constructions in the initialization code, the menuStrip1.Items.AddRange call, and the DropDownItems and Text assignments. The plain name viewToolStripMenuItem isn't declared in the fields I'm editing, but I should probably search the project to make sure it doesn't already exist and that no other code still uses the old names. No behaviour changes, so a test mainly needs the project to build and the menu bar to show File, Edit, View and Help in that order, with the same sub-items.